Several engine test classes each carry their own copies of the same set-up code: a helper that plays a list of scripted input lines, shortcuts to the current run's game data and the world map, the scripted clicks that start a fresh seed-1234 run in the first save slot, and the routine that fills the battle persistents and loads the battle scene. The copies have already drifted apart, for example in base health and in whether reaching the battling state is checked. I want this set-up defined once and shared by every test class, so that tests start runs and battles the same way.

SlipTests has a private Play, Run and Map and a NewRunPastTheForcedDraft that deletes slot 1, boots, and scripts the whole new-game menu with seed 1234 before the event choice and the Skeleton Warriors draft. It also has a private Battle(deck) that fills the persistents, sets remaining and max base health both to 50, loads TG_SceneNames.BATTLESCENE, polls up to 60 half-second steps for "BattleState_Battling", and then runs 2 seconds for the starter hand. BattleTests has almost the same Battle, but it takes an optional deck (the default is the succubus horde), takes a setUp hook, uses 40 of 50 base health and asserts the battling state. Its first test also repeats the new-game clicks, with the tutorial toggle added. BattleRulesTests has a third variant that returns the manager straight after the scene load.

The cause is that each class grew its own helpers, and EngineTest only handles engine reset and the temp save folder. I am moving the helpers up into EngineTest as protected statics. Play, Run and Map move as they are. NewRun(tutorial) covers the shared menu script, and the tutorial toggle goes in only when asked for. LoadBattle(deck, setUp) fills the persistents and returns the manager, Battle runs that battle on to battling with the assert and the hand wait, and EndBattle covers the return to the map. Basing Battle on LoadBattle lets BattleRulesTests keep its flow test, which has to see the states before battling. A separate helper class was an option, but every test already derives from EngineTest, so the base class is the natural home.

This file keeps only the event choice and draft steps in NewRunPastTheForcedDraft. Its Battle(deck) calls move to the shared version, and the UnityEngine.SceneManagement using probably goes as well. The shared Battle leaves 40 remaining base health where this file's version had 50, and it now fails if the battling state is never reached. Any slip test that reads base health still needs a check against that. The shared loop looks the manager up once, not on every step, and that should be equivalent.

Nothing should change in behaviour. The existing slip, battle and rules tests are the check: they should pass on the shared helpers. The tutorial battle test in particular covers the NewRun(tutorial: true) path.